When the argument types of a deserialized method call fit more than one overload, resolution throws an exception. The documentation says several matches should give null, so callers expecting null fail instead. A single match should still be returned as before.

ReduceAmbiguousMatch filters the candidate methods with SingleOrDefault, keeping those where every argument's Type passes TypeMatch against the parameter at the same index. SingleOrDefault gives null for zero matches and the method for exactly one. For two or more it throws InvalidOperationException rather than returning null. The summary comment promises null for several matches, so the code and its contract disagree. Loose matches through TypeMatch, such as a shared base type or interface, make several matches plausible.

I filter with Where, materialize into a list, and return the single element only when the count is one, otherwise null. Catching the exception would also work but hides intent. Nothing changes for the zero and one match cases. The predicate indexes argTypes by argument position, and whether candidates with fewer parameters than arguments reach this point still needs a look. A test should pin down that two overloads both accepting the argument types give null instead of an exception, and that one fitting overload is still returned.